In the chat alert window's error handling, the local holding the unknown-error description passed to NotificationBox.Show is named `str`, which says nothing about its content. Give it a descriptive name so readers can follow the error notice path, with no change in behaviour.

Right now the error branch gets the localized title with LanguageContext.GetScriptLanguageEntry("error_text", null). It looks up the generic description with ErrorDescriptions.Instance.Get(Error.CLIENT_UNKNOW_ERROR) and stores that in a local called `str`. It then passes both to NotificationBox.Show with NotificationStyle.Error and a single DefaultButtonOk button. The comment above the lookup already explains that the notice always shows the generic unknown-error text. A bare `str` undercuts that, because a reader could think it holds the request's own error message.

I'm only renaming the local to `errorDescription` and updating its one use as the message argument. Nothing else changes: the lookup key, the title, the style, the display type and the button array stay the same. I'm not inlining the call, because the comment sits right above the lookup and a named value keeps it readable. The variable is local, so nothing outside this method is affected. A test isn't really needed beyond confirming the notice still shows the same title, description and OK button.